In the library download code, the variable holding the local path of the downloaded library document is named `xmlFileName`. That path points to the Word document itself, the file opened in Word. The XML companion file is a different path, `compFileName`. The misleading name makes it easy to mix up the two files, for example deleting or converting the wrong one. I want the variable renamed so its name says it is the library document. Behaviour must not change.

Today the path `LsLocalLibraryFilesPath + "LibraryData\" + LsFileName` is stored in `xmlFileName`. That one path is used three ways. It is opened read-only and invisibly through `Documents.Open`. It is passed to `LibraryDataXml.ConvertWordToLibraryDataXML` along with the opened document. It is deleted when the document has comments or has revision tracking turned on. Yet the comment just above it already says it is the library document itself. The real XML file is `compFileName`, which swaps the matched extension from `lobjFileExtensions` for ".xml". So the name contradicts both its comment and its neighbour. A reader seeing `System.IO.File.Delete(xmlFileName)` in the invalid-document branch could easily think the companion XML is being removed, when it is really the downloaded Word file.

The fix is a plain rename to `libraryFileName`, applied everywhere the variable is used in this method. I keep the string expression as it is, so the resolved path stays the same. I also leave `compFileName`, the open options, the comments-and-revisions check and the `LsErrorLogFlag` message untouched. A wider cleanup would rename `compFileName` too or pull the path building into a helper. But the companion name is already accurate, and a helper would spread the change beyond the one confusing name.

This is a local variable, so nothing outside the method refers to it. I still need to check the rest of the method for any later use of `xmlFileName` so the rename compiles. I also need to make sure no new `libraryFileName` collides with an existing name in an enclosing scope. No behaviour changes, so a test would only confirm what already holds: a clean document gets converted and an invalid one has its downloaded file deleted, with the same paths.